The test file for connector imports carries two near-identical DispatchProxy fakes of the repository. One holds events and stored columns; the other answers by method name and records calls. They differ only in which answers they give, so every change to how a fake part of the repository behaves has to be made twice. Callers of the columns fake also have to set its columns map by hand or hit a null. Merge them into one in-memory repository that does both jobs, with safe empty defaults, so tests stay short and consistent.

Right now the file has two proxies over IUnitOfWork. RepositoryInMemory handles property getters that return an interface by creating a proxy of the same class for that part. It answers GetCompletedRunEventsGroupedByRunId by grouping Events by RunId, and it answers GetDataByTable from the Columns map keyed by the first argument. For anything else it returns a new List<T> when the return type is a List<>, and null otherwise. RepositoryAnswers further down does the same part-forwarding, records each call's name in Calls, and returns a stored answer by method name. Its fallbacks are better: a default value for value types except void, and an empty List<T> for both List<> and IEnumerable<>. The Repository(answers, calls) helper builds on RepositoryAnswers.

There is no real reason to keep two classes. It bites in two ways. RepositoryInMemory returns null for any value-typed or IEnumerable-returning call it doesn't know, and that is a likely crash or misleading failure once code under test calls something new. Its Columns property also starts out null. The data-flow generator tests therefore have to assign Columns = new() right after creating the proxy, or the TryGetValue on Columns would throw.

I'll fold RepositoryAnswers into RepositoryInMemory rather than the other way round. The other test file already names ConnectorImportTests.RepositoryInMemory, and the in-memory name fits both uses. The merged class gets Answers and Calls properties, and the part-forwarding branch copies all four collections into each child proxy. Then answers and the call log are shared across every part of the unit of work, just as Events and Columns already are. Calls are recorded before any answer is looked up, and the explicit answer wins over the built-in Events and Columns behaviour. A test can then override even the grouped-events call if it needs to. After those, the RepositoryAnswers fallbacks apply: a default value for value types, an empty list for List<> or IEnumerable<>, and null for the rest. The void check matters, because Activator.CreateInstance on typeof(void) would fail.

I'll give Columns, Answers and Calls initialisers of new(). A proxy that nobody configures then behaves as an empty repository, and the manual Columns = new() in the data-flow generator test can go. Events stays without one. The grouped-events branch still dereferences it when no answer is stored, so callers that reach that path must keep setting it. Repository(answers, calls) only needs its proxy type and casts switched to RepositoryInMemory, and it keeps passing calls ?? new() as before.

Edge cases. The GetDataByTable branch still checks that the return type is List<ColumnObject> before casting args[0] to int, so other methods with that name aren't affected. Getters are forwarded only when their return type is an interface, so property getters that return values are still recorded as calls, same as in RepositoryAnswers. One change in behaviour: tests that used the old RepositoryInMemory now get default value types instead of null for value-typed calls. Returning null for a value-typed method from a proxy would have thrown anyway, so this can only help.

Testing: the existing tests that used either fake should pass unchanged. The generator test should work without setting Columns. It's worth a check that a call made through a nested part, such as a repository reached through a getter, lands in the shared Calls list, and that a stored answer is returned for it.